Three problems with saving a line on this form. If someone types a non-numeric quantity, the form throws an exception. It should mark the quantity box red like any other invalid amount. The address placement records also put the depots the wrong way round: the "C" record carries the source depot and the "G" record carries the target depot, and they should be the other way. Finally, when the fiş save comes back with "-1" as its second value, the user is told nothing. They should see the same "could not be saved" warning used elsewhere.

Quantity validation currently calls double.Parse on txtMiktar.Text and checks whether the result is <= 0. The comment above it says outright that a non-numeric entry throws instead of being marked red. On a handheld form an unhandled exception like that probably ends the operation or the form. The zero-or-negative branch already colours the box red and selects its text, so the fix is to send unparsable input into that same branch. I'll parse with double.TryParse into a local and treat either a failed parse or a value <= 0 as invalid. I'm not adding a separate message for unparsable text, because the user only needs to see which field is wrong. Whatever upper-bound check exists against 99999999 comes after this and stays as it is.

In the per-serial loop, AdresYerlesimKaydet is called twice. The "C" call passes int.Parse(gelenKaynakDepo) and the "G" call passes int.Parse(gelenHedefDepo). For this document flow the pairing is reversed: "C" should be written against gelenHedefDepo and "G" against gelenKaynakDepo. I'll swap only the depot argument and leave the movement letters alone. Every other argument except the movement letter is identical between the two calls, including the address code from Terminal_SeriListesi.okutulanSeriler[i2].adresKodu, the tracking numbers, normalIade and the koli number. Changing the letters instead would also change meaning for anything downstream that reads them. Before settling this, I still want to check whether other forms that call AdresYerlesimKaydet follow the same convention, so the rule is consistent.

The third fix is about the values in AlinanDegerler that come back from the fiş save. Right now, if the outer condition fails and AlinanDegerler[1] is "-1", nothing is reported. The code falls through to the part that resets the line fields, and the user probably believes the line was recorded. I'll add an else-if on AlinanDegerler[1] == "-1" that shows the existing "Sisteme Fiş Kayıt edilemedi." warning. That keeps the wording identical to the failure message the success path already uses. The reset that follows runs either way, which matches the comment that fields are cleared after every attempt that gets this far.

One edge case is TryParse accepting input that Parse would also accept, so culture-dependent decimal separators behave the same as before. Another is that int.Parse(txtKoliNo.Text) and the depot parses can still throw on bad data. Those are outside this change. I'm also assuming "-1" is compared as a string, since that is how AlinanDegerler is indexed in the calls around it.

Tests should check four things. Entering "abc" as the quantity turns the box red and does not throw. Entering zero or a negative number still turns it red. The "C" placement record carries the target depot and the "G" record carries the source depot. A save that returns "-1" in the second value shows the warning, and the line fields are still reset afterwards.